Adding an order-item file record does not give back the new row's ID. Callers need that ID to attach or look up the file afterwards. Separately, several of the order-item file queries leave their data readers open. One of them also leaves its database connection open after it finishes. Later commands on the same connection can then fail, and connections pile up. Please make the insert return the real identity of the row it created, with a clear failure value when there is none. Please also make these queries release what they open, even when an error occurs.

The insert method builds a batch that wraps the INSERT INTO orderItemFiles statement with a disable and re-enable of the sync trigger. It runs the batch with ExecuteScalar and converts the result to an int. Nothing in the batch returns a value, so ExecuteScalar hands back null rather than DBNull. The check only compares against DBNull.Value, so null goes on to Convert.ToInt32, which turns null into 0. Callers therefore get 0, which looks like a plausible ID, instead of the new key or the documented -1.

The fix is to make the statement return the key. I'll append SELECT CAST(SCOPE_IDENTITY() AS int) right after the INSERT inside cmdText. SCOPE_IDENTITY is the right choice over @@IDENTITY because the sync trigger may insert into other tables once it is re-enabled. I would rather not rely on ordering to avoid that. The cast gives an int directly. That SELECT is the only result set in the batch, so ExecuteScalar should pick it up. The trigger re-enable statement still runs after it. I believe the remaining statements are processed when the scalar's internal reader closes, but I still need to confirm that on the real batch. As a guard, I'll treat null the same as DBNull and return -1. A batch with no result set should then report failure honestly rather than as row 0.

For the readers, the query under subErrors.selectRelToOrderItemID calls openConnection and creates a SqlDataReader that is never disposed. It also has no finally block, so the connection stays open on both success and error. ListThumbnails and the FlowID-based thumbnail query also leave readers open. On a shared connection without MARS, the next command probably fails with an open-reader error. I'll wrap each ExecuteReader in a using statement so the reader is disposed once the while loop ends or throws. I'll add a finally that calls closeConnection to the first method only, because it is the one that opens its own connection. ListThumbnails documents that its connection must already be open and is not closed there, and the FlowID query seems to follow the same contract. Closing the connection inside either of them would break callers that batch several calls on one open connection. So those two only get the reader disposal.

I should check two things. First, closeConnection must be harmless when openConnection itself threw, since the finally will run in that case too. Second, no caller of the first method relies on the connection still being open afterwards. The list is filled while the reader is open and returned after the using block completes, so the returned data does not depend on the reader staying open.

Tests should pin down three things. The insert must return a positive ID that matches the identity of the row it wrote, and a second insert must return a larger one. The insert must return -1 rather than 0 when no value comes back. Calling the item-ID query followed by another command, or calling the thumbnail queries several times in a row on one open connection, must succeed without open-reader errors. After the item-ID query the connection should be closed, whether the query succeeded or threw.